The sorted place file helpers can only be filled in. Their properties are write-only, and nothing can read a sorted file back. We need to write places into a prefix-indexed sorted file and search it by name without scanning every place. The helpers also carry an unneeded OMN3Core dependency.

Right now SortedFileIndex holds a four-letter prefix in day and an int offset. FourFirstCaracters and Offset only have setters. WriteToStream writes the prefix bytes and then the offset as four little-endian bytes. The header class and the place entry class have the same write-only setup, so the search and write code cannot read a prefix or an offset back. Nothing parses an entry either. The file also imports OMN3Core.Managers, which it probably doesn't need. I'll drop that import along with the ones in the other helpers.

I'll add getters and a static ReadFromStream that takes the letter count from the caller. WriteToStream doesn't store a length, so the header writes one length byte before each entry and reads it back. Each byte goes back to a char, which matches how the prefix was written byte by byte. That only works if the prefix letters fit in one byte each, and folded upper-case letters should. A test should round-trip a header with several entries, including a prefix shorter than four letters, and check that prefix and offset survive.